The method-kind enumeration treats every ordinary method as a single kind, so it cannot tell a method that returns a value from one that does not, and it treats "override" as a kind rather than a modifier. Call-site search for method replacement must keep working once those distinctions exist.

Both switches in this code group the ordinary method kind with Property. In the first, that branch checks NeedMakeTotalSearching(method) first and then whether a project is available. In the second, the branch shares the ordinary call searcher, and per the comment events fall into it too, so the caller gets a collection instead of null. The method kind is being split into value-returning and non-returning variants, and override is becoming a separate IsOverride flag. The old single case label therefore no longer exists. Unless I change it, neither new kind reaches these branches.

Both new kinds are just ordinary calls as far as finding call sites goes. So I stack both labels onto the existing Property branch in each switch rather than give either its own handling. Because override is now a flag, overriding methods will report one of these two kinds and land in the same branch. I should check whether anything here relied on a separate override kind. Tests should pin down that call-site searches for a void method, a value-returning method, an overriding method and a property each still produce a call collection, as they did under the single kind.